In the terrain drawing code, a local holding view times projection is named `wvp`, which reads as world-view-projection. The world matrix is then multiplied onto it, so the name is misleading. The variable should be named for what it holds, with rendering left unchanged.

Right now the draw routine computes `view * projection` into a local called `wvp`. It then passes `world * wvp` to the shader's "WorldViewProjectionMatrix" parameter. The math is right, but the name claims the world matrix is already folded in. That makes the later multiplication by `world` look like a double application to anyone reading quickly. This is part of a wider tidy-up of unclear locals and temporaries, so the only goal here is clarity.

I'll rename the local to `viewProjection` and update its single use in the shader parameter assignment. The alternative would be to compute the full world-view-projection product into one variable. That would bring the name and value back into line too, but renaming keeps the existing structure and is the smallest edit. Behaviour, multiplication order and the shader parameters stay exactly the same. Nothing else references this local, so no test needs to change beyond confirming the terrain still renders identically.